The rendering shapes no longer build or behave consistently against the shared definitions they depend on. Each shape class refers to fill kinds, settings-refresh kinds and the rectangle update helper in its own way, using names that vary from file to file (for example SolidColour, solidColor, SolidFill, Solid). The rectangle-based shape is one of these. Every shape should use the common set of fill kinds, refresh its effect resources the same way after geometry changes, and update its bounds through the helper with the same arguments, so the library compiles and all shapes draw and refresh alike.

In the rectangle shape, the fill drawing dispatches on the fill settings' FillType. It does this in two places: one uses the instance style settings and the other uses a passed-in styleSettings. Both use the labels SolidColour and ImageFromCurView next to Gradient. The rect setter, SetData, the property setter and the corner-radius path all end by calling UpdateShapeEffectResource(ShapeSettingsType.Geometry). SetData passes only the four edges to UtilGraphic.UpdateRectangle. The other shapes each use their own spelling of the same ideas: styleParams, ShapeSettings, embeddedImage, Picture, CopiedImage. There is no single vocabulary, and that is the root problem.

I am settling on one set of names in every shape. The fill cases become Color, Gradient, Image and CurrentImage. Every refresh after a data change becomes ShapeSettingsType.All. I could keep a narrower Geometry-only refresh here, since the rect setters only change size. But the polygon, cloud, semi-stadium and highlight shapes are all moving to All, and a rect change can affect gradients and image fills sized to the rectangle. So refreshing everything is the consistent and safer choice, at some extra cost per resize. For UpdateRectangle I pass true as the new final argument, matching the polygon and highlight shapes. I should still check in UtilGraphic what that flag does to _rect before I rely on it.

The Gradient case already matches the common name, so only the solid and current-image labels change in this file. The image-fill case between them still needs a look to make sure it uses the shared Image member. Its label sits outside the lines I am touching, and a leftover old name there would break the build. Both switch statements have to change together, or one drawing path will fall through and leave the shape unfilled. The ShapeType casts to int that other shapes now use in their constructors may also apply to this class's constructor. I need to check that. Further files probably need the same renames.

A test should build each shape type with every fill kind and check that the right fill path runs. It should also check that setting the rect, calling SetData or changing the corner radius leaves effect resources rebuilt for the new size. Finally, it should confirm that SetData with the flag gives the expected bounds.